The howitzer's per-frame AI update is hard to follow because its locals have meaningless names. The attack-speed factor is `num`, the offset to the target is `vector`, its length is `magnitude`, and the offset to the next path node is `vector2`. The hysteresis thresholds for advancing, holding and retreating read as comparisons on "magnitude" without saying what is measured. Sibling unit AIs carry the same generic names. I want these locals named for what they hold, consistently across the unit AIs, with behaviour left exactly as it is, so the movement logic can be reviewed and tuned safely.

The howitzer update starts by scaling `Time.deltaTime` with `(100 + Avatar.GetBonusAttackSpeed()) / 100f` and feeding that into `tryAttackTimer`. It then takes the offset from itself to `CurrentTarget` and that offset's length. A switch on `currentMovementType` applies hysteresis. When the timer isn't ready, from None it retreats below 3 and advances at 8 or more, Closer drops back to None at 4 or less, and Farther drops back at 6 or more. When the timer is ready, it retreats under 0.1, advances beyond `tryAttackRange`, stops advancing once within range, and stops retreating at 2. A second switch then stops, moves away (aiming 5 units behind while reloading), or follows the path. It fires when distance is below `tryAttackRange` and the timer updates.

None of that is wrong. The problem is readability: `num`, `vector`, `magnitude` and `vector2` make every threshold comparison look alike. That is exactly where a reader needs to know the quantity is the distance to the target. I'll rename them to `attackSpeedMultiplier`, `toTarget`, `distance` and `toPathNode`. Each name says what the value is, and the direction-style names make `-toTarget` in the retreat branch read as "away from the target".

I considered going further, for example pulling the thresholds into named constants or extracting the shared path-following block into a helper on the base class. The code invites that, because the follow-path-else-move-at-target block is repeated nearly verbatim. But either change would touch behaviour-adjacent structure across several classes at once. I want this pass to be a pure rename that is trivially verifiable by inspection. Extraction can come later once the names are settled.

Consistency matters more than the exact names. The LibraryDrone, DuckMerchant, Hedgehog_Mercenary and Grenadier AIs have the same pattern, so they get the same names. In Grenadier there is a second path block that uses `vector3`. It sits in a separate scope from the first, so it can also become `toPathNode` without clashing. Hedgehog has `vector` and `magnitude` but its own thresholds of 9 and 6.5, and those stay. Other unit AIs probably share the pattern too and need a look, but I won't assume which ones.

The edge cases for a rename are shadowing and scoping. `distance` must not collide with any field or base member visible in these classes, which I still need to check against `UnitAI_NewBasic`. Each `toPathNode` must be declared in its own block. The casts in DuckMerchant, such as `(Vector2)(CurrentTarget.transform.position - ...)`, stay as they are. Nothing else changes: not the comparisons (strict versus inclusive), not the `Random.Range(0f, 0.3f)` ratio reset, and not the call order of `AddTimer` relative to the raycast.

Since behaviour must be identical, a test should pin the howitzer's movement-state transitions at the boundary distances, both with the timer ready and not ready. At 3, 4, 6, 8, 2 and 0.1, and at exactly `tryAttackRange`, it should confirm inclusive versus exclusive handling. It should also check that attacks fire only below `tryAttackRange`. A compile check across all touched AIs covers the scoping concerns.